The chart code reaches the shared application context in several ways: AppHost.AppContext2.GetSettings(), Instance(), GetCurrent() and Current() all return the object that carries the theme and fonts. This inconsistency makes the code harder to read and search, and harder to change later. Every caller, including the volume-bar ThemeChanged and the tests, should use one accessor.

In the volume renderer's ThemeChanged, the current theme colours come from AppHost.AppContext2.GetSettings().AppTheme.Colors. The brushes, text colour, font and moving-average line are all built from that same context object. Elsewhere in the chart tools, the loading indicator, the trade-population legend, the volume profile and the chart tests reach the same context through Instance(), GetCurrent() or Current(). I am settling on GetInstance() as the single name. It describes a singleton lookup, where GetSettings suggests a narrower settings object. Keeping several aliases would leave each of them free to drift apart.

The change is mechanical. It is only safe if every alias really returns the same object, so I still need to check that in AppContext2 before removing any of them. Beyond that, each call site stays the same: the same properties are read off AppTheme and GetFonts(), in the same order. The moving-average line still reads its colour through the accessor directly instead of through the local currentThemeColors variable. Call sites I cannot see must move to the new name too, or the build will fail once the old names go. The existing tests already read Chart_VolumeUpColor and the VWAP line colour through the context, so once they are converted, passing them confirms that volume and VWAP painting behave as before.